When a grouped grid view is exported, for example to Excel, only the rows currently expanded on screen end up in the file. If a group is collapsed, the export shows the group header and none of its rows. In a report grouped by operational date, whose date groups start out collapsed, the document rows are missing from the export entirely. The export should keep the view's filter, sort and grouping, and should list every group with all of its rows underneath it, whether or not the group is collapsed in the UI.

ReadGridView walks the view from 0 to view.RowCount and calls GetVisibleRowHandle for each index. It works out each row's level by counting steps up through GetParentRowHandle. A group row becomes "Column: value", using groupColumns[level]. A data row becomes its display texts for the visible columns. Anything else is skipped. The problem is that RowCount and the visible handles only cover what is expanded on screen. A collapsed group adds its header and nothing more, so its child rows never reach the table.

My plan is to stop depending on what is visible and walk the group tree myself. A local recursive AddRow takes a handle and a level. It adds the line. For a group row it then goes through GetChildRowCount and GetChildRowHandle, calling itself with level + 1. The child enumeration does not care whether the group is expanded, so collapsed groups are fully exported. Filter, sort and group order are still respected because the handles come from the view. The top-level loop still runs over the visible indexes, but it only starts recursion on rows with no parent (GetParentRowHandle equal to InvalidRowHandle). This way, expanded nested rows that already appear in the visible list are not emitted twice. Passing the level down replaces the old counting up through parents. One alternative is to expand all groups before reading and collapse them afterwards. I'm not doing that because it changes UI state and causes flicker. Rows that are neither group nor data rows are still dropped.

For the test, I'm adding OPERATIONAL_DATE as the first detalization in the report settings so that date groups appear and are collapsed. Then I check that in the exported sheet, the row just above the "Р-1" document row begins with "Дата проведения: ". That confirms the document sits under its date group header.